The Player script chooses tutorial hints and end-of-run failure explanations by passing bare numbers to the bottom panel and to the persistent fail-message list. Nobody reading the code can tell what 8, 11 or 16 refers to, and the two sets of numbers overlap, so a mix-up between them goes unnoticed. Every call site should refer to the intended message by a readable name taken from the project's shared constants, with the exact same messages shown in every situation. That makes the code reviewable and lets message ids be changed safely in one place.

Right now Player picks messages by integer. Tutorial hints go through Singleton<PanelBottom>.Get.ShowMessage, with ids like 2 when the run-up on an elan module starts, 10 for whoops modules, 11 for the default reception or grind case, 14 when a wounded person is skipped, and 15 on the get-up screen. Failure reasons go through Persistant.AddFailMessage, with ids from 0 to 18 spread over the QTE fail switch, the long obstacle-collision switch for Rider and Pinpin, the Retablissement and Elan early/late cases, the no-spotting check and the gear checks for helmet and back protector.

The trouble is that these are two independent id spaces that reuse the same small numbers. 8 is the "reckless stop at a module" hint in one and the rider-on-reception failure in the other. 9 is the grind tutorial in one and the rider-at-entry failure in the other. A literal gives no hint which table it indexes, so reading or editing a call means looking up the table each time.

I'll replace every literal with a named constant from the shared C class, keeping the two families apart: TUTO_* names for PanelBottom hints and FAIL_ID_* names for Persistant failures. Making an enum per family would give stronger typing, but ShowMessage and AddFailMessage take ints. Changing their signatures, and whatever data they index, reaches into other scripts for no behavioural gain. Plain int constants in C fit the existing calls. I expect C already holds these names, but I need to confirm that each one exists there and maps to the number it replaces. If even one differs, a different message appears, and nothing will fail to compile.

The mapping has to be exact, and some cases are easy to get wrong. In the Rider branch of the QTE fail switch, iModulePart > 0 gives the reception failure (8) and the else gives the entry failure (9). In the collision switch, isDeadByStop, isDeadByGetUp and isDeadByPhoto go to 10, 12 and 11, with 16 as the generic fallback. The later iSpecialId switch adds a second message on top: 10 again for case 0, nothing for case 1, 14 (traversy) for 2, 15 (remonte) for 3, and 11 (photo) for 4. ElanEarly shows "Trajectoire trop courte" and uses 3, while ElanLate shows "trop longue" and uses 2. Those must become the short-path and long-path constants, not the other way round. The true second argument on the helmet and dorsal calls, and the flag arguments on ShowMessage for the wounded-skip and get-up cases, stay as they are. The Elan case in the fail switch adds no message, and I'll leave it that way.

Nothing else in this file needs to change, and I won't touch the PanelTop strings, sound indices or animation names. Those are separate literals and outside this cleanup. The one outside dependency is the constants class, which I still need to check for the full set of names and their values.

A test should pin down behaviour parity. For each fail reason and collision path it should record the ids passed to AddFailMessage, including the double message from the iSpecialId switch and the separate no-spotting one. It should also check that the ids match the old numbers. For the tutorial path, a check that each TUTO_* constant equals the number it replaced would catch a wrong mapping. At minimum, a one-off check asserting each constant's value covers most of the risk.